When the main form places labels for a frame, the check for whether an item gets a primary label ignores the cache of clear paths it is handed and always uses the frame's own. A caller with a separate cache gets answers from the wrong one and writes into it. All the placement helpers should respect the cache, canvas and view they are given.

Today one LabelPlacement is built up front from this frame's matrix, canvas and spots. The three local helpers reuse it in different ways. PrimaryLabel drops its `known` argument and always asks the shared placement, so it reads and fills `spots`. LabelledPath reuses the shared placement only when `known` is the same object as its spots, and otherwise builds a new one. TryPoint reuses it only when the canvas and matrix match, and otherwise builds one over `spots`. The `known` parameter on PrimaryLabel looks meaningful but is silently ignored. Any caller that passes a scratch dictionary, probably to try a layout without committing it, ends up changing the frame's real cache.

I'll replace the shared instance with one small local factory that builds a placement from a canvas, a view and a cache. Each helper then gets a fresh placement built from exactly its own inputs, which removes the ReferenceEquals and Equals checks. The cost is one small object per call. I still need to check that LabelPlacement keeps no per-instance state besides `spots` that the old shared instance was relying on, such as lazily gathered panel bounds. A test should pin down that PrimaryLabel called with a separate dictionary leaves `spots` unchanged and fills the dictionary it was given. It should also confirm that TryPoint with a different canvas or view locates against those values while still using `spots`.